Two problems show up when working with mail. First, fetching messages fails partway through paging when a later page holds a message without a sent date, because the progress log line reads that date unconditionally. The whole fetch should not die over a log message. It should carry on and log what it can. Second, uploading a file-path attachment leaves the file stream open afterwards, so the file stays locked and handles leak. Files opened for upload should be released once the upload finishes or fails. Caller-supplied streams must stay open.

Two message-fetch loops follow NextPageRequest, append each page to the result, and then log a "Paging more messages" line. That line shows the earliest and latest SentDateTime, formatted with _graphDateFormat. Both the Min and Max selectors read SentDateTime.Value. A message without a sent date therefore throws InvalidOperationException inside a Console.WriteLine call, and the entire fetch is aborted over diagnostics. The fix is to use the null-conditional SentDateTime?.ToString(_graphDateFormat) in both loops. The selector then yields a string or null. LINQ's Min and Max over a reference type ignore nulls, so dated messages still determine the range. If every message on a page lacks a date, the result is null, which prints as empty rather than throwing. I would not filter the page or add a separate guard, because the log line is the only thing at risk. The existing comment about this hazard in the first loop needs rewording to describe the new behaviour.

In the attachment upload method, the FilePathAttachment case opens a FileStream, and the comment there admits these streams are never disposed. The upload sits in a try/catch that logs the error and rethrows. Disposing the stream in a finally block covers both success and failure. Ownership differs by attachment type: a StreamAttachment stream belongs to the caller and must not be closed. So I dispose only when the type is not StreamAttachment, and update the comment to match. A using block around the assignment would not fit here, because the stream is chosen in a switch and used later.

I still need to check the other switch cases. The comment speaks of "streams", so other non-stream types probably also open one, and those would be disposed too. I also need to confirm that attachstream is always assigned for every non-stream type. If it can stay null, a null check in the finally block would be needed so the cleanup does not mask the real exception.

Tests should cover the following:
- A second page containing a message with a null SentDateTime completes without throwing and returns all messages.
- A page where every sent date is null also completes.
- After a FilePathAttachment upload, the file can be opened exclusively or deleted, both after success and after a failed upload.
- After a StreamAttachment upload, the caller's stream is still open and usable.